The CMS entity classes, including the news attachment class, still declare their string field rules with the old enum form (`FieldRuleAttribute.RuleType.UID`, `.TXG`, `.FLG`). The rest of the SDK now expects the rule type as a plain string code such as "UID" or "TXG". These classes should build and validate against the current attribute signatures, with no change to the rules they express.

In this class every string field carries a `FieldRuleString` attribute whose first argument is an enum member, `FieldRuleAttribute.RuleType.UID`, `TXG` or `FLG`. Some of these calls also pass a boolean compulsory flag: `DESCALLE_TXG` passes false and `TIPO_TXG` passes true. The sibling classes are being brought onto the positional string form of these attributes. RUOL and CMVC move to `FieldRuleString("TXG", true)` and similar. The session class also moves its update checks from `CRUDResultEnum.OK` to `BoundEntity.UpdateResult.Success`. So the enum-based overload is probably going away or no longer matches, and this file has to follow. The simplest faithful change is to swap each enum member for its same-named string literal and keep each second argument exactly where it is. I don't want to touch the `FieldBinding`, `ParentBinding(typeof(NEWS))` or `PartNumber` attributes, because they already use the positional form.

One edge case matters. `IDNEWS_UID` and `FILEALLE_FLG` pass no compulsory flag, so they depend on the string overload's default. I should check that this default matches what the enum overload assumed. Otherwise the required or optional state of those fields changes without anyone noticing. The other CMS classes need the same sweep. A test should read back the rule metadata for each field and pin the type code and compulsory flag.